The energy countdown label can read "8 : 60" when half a second is left in a minute, because seconds are rounded up. Also, once a countdown finishes and the label is turned off, starting a new game leaves it hidden. Both should show correctly.

In EnerySystem's update, the label text is built from Mathf.Floor(timer/60) for minutes and Mathf.Round(timer%60) for seconds. With fractional time left, the seconds part can round up to 60 while the minutes part is still floored. At 539.5 seconds that gives "8 : 60" where "8 : 59" is meant. Flooring the seconds too keeps both parts consistent, and a countdown conventionally shows whole remaining seconds. I'd rather do that than round the whole timer first, because flooring keeps the existing minute arithmetic unchanged.

Separately, the test shows that after the timer runs out, Energytimer.enabled ends up false. GameplayStart sets timerstart to 1 and resets timer to 10*60, but it never turns the label back on. So I'll enable it there.

The test should run to 60.5 seconds, a half-second point, and expect "8 : 59". Then, after expiry, it should call GameplayStart and assert the label is enabled again.